The weapon and inventory scripts still use cryptic short local names: `w` and `m` in the weapon particle code, `we`, `can` and `imgg` in the inventory UI, and `pos` in the shop purchase check. Reading or reviewing these methods means working out what each one holds. Rename them to descriptive names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In `SpellWeaponParticles.ChangeWeaponTo`, the parameter `w` is the newly equipped weapon. `m` is the `MeshFilter` found under its `weaponObject`. When that filter is missing, the code falls back to the `SkinnedMeshRenderer`'s shared mesh. The method then feeds the mesh to the particle shape, calls `ps.Simulate(100f)`, and reparents the emitter to the weapon. I'll rename `w` to `weapon` and `m` to `meshFilter`.

The same cleanup is worth doing alongside it in the other scripts: `we` becomes `weapon` in the inventory item code, `can` becomes `canvas`, `imgg` becomes `icon` in the hot panel, and `pos` becomes `fits` in `BuyResource`, which matches what the comment there describes. I'm renaming locals and a parameter, not fields or types, so nothing outside each method can break. The one thing to check is that no new name shadows an existing member in its class, such as a field called `weapon` or `icon`. I also want to be sure no stray use of an old name is left behind. The compiler catches leftovers, but shadowing compiles silently. The `foreach` loop variable needs the same care.

No behaviour changes. The existing behaviour stays as it is: the pistol suppression, the skinned-mesh fallback, and the last-match rule for the crystal badge. No new test is needed beyond confirming the project builds and a quick in-editor check of equipping and enchanting.